Clicking the set-size button while the size box is empty reports a "Minimum size of 1" error, as if the user had typed 0. An empty or unparsable entry should leave the buffer at its current size without raising that error.

In the set-size handler, lsize starts out as FBuffer.Size, but int.TryParse always writes its out parameter, so a failed parse resets lsize to 0. The code ignores the return value, and the 0 then probably reaches the minimum-size check, which raises the same "Minimum size of 1" error as a real 0. Pre-initialising lsize cannot help. I will check the TryParse result and fall back to FBuffer.Size when it fails. The existing lsize != FBuffer.Size test then skips the resize, so empty or non-numeric text does nothing. A real "0" still parses and is still refused.

The existing test should gain an empty-text click just before the "0" click. WaitLog returns the log, so I can assert that "Minimum size" appears exactly once. That proves the empty click produced no such entry, only the explicit 0 did, and the box should still read "3" afterwards.